The ValbeVik code still pulls in namespaces it no longer uses, such as IxdeRoTELEAuto, IxdeRoTELELayout, IxdeRoTELEWizard, Serialize, XML2XML, AttributeManager, Monit, Textreplace and XML. This ties it to those assemblies for no reason and clutters the source. Only the imports that are actually needed should remain.

This file imports IxdeRoTELEAuto, IxdeRoTELELayout, IxdeRoTELEWizard, Serialize, XML2XML, AttributeManager, Monit and XML, and aliases Textreplace as Trad. Shared values such as the session paths, settings maps and product constants now live in a ValbeVik.GblVal class that forwards AppPath and CloseNewDrawing to iutility.GblVal, and form types are described by a ValbeVik BLANKETTYP class. So these imports probably no longer supply anything the file uses. Dropping them also avoids ambiguity with a same-named GblVal or BLANKETTYP coming from one of those namespaces. I keep iutility, IxdeRoTELEFormatizze, the System namespaces, SQLite, the Color alias, System.Management and LTCForm.

Two other files in ValbeVik also drop IxdeRoTELEWizard. I still need to check every remaining use of the Trad alias and of types from the dropped namespaces, because a missed one only shows up at compile time. A clean build is the real test, and the project references to those assemblies can go only after that.